Nothing currently checks what the host prints when a plugin logs. I want assurance that a plain log call through the logging import shows its level (a warning as WARN), and that a tracing event's bytes come out as readable text at TRACE, each on its own line.

The load tests cover on-load failures and unloading, but none of them calls the logging import. So a wrong level tag, a tracing payload printed as raw bytes, or an extra or merged line would go unnoticed. I am adding a fact that starts the host with HostRun.Start and keeps its output buffer. It calls ILoggingImports.Log at Level.WARN, then LogTracing with UTF-8 bytes. This needs a using for the generated imports namespace.

I compare the whole output rather than using Assert.Contains. That pins the order, the exact prefix and the absence of stray lines in one assertion. The expected lines are "[WARN] [] low on disk" and "[TRACE] [] span entered". The empty brackets are probably the plugin name slot, which stays blank because no plugin is loaded here. I split on Environment.NewLine and drop empty entries, so a trailing newline does not break the test on any platform.